When the same glyph outline is drawn at one font size but under different transforms, later draws reuse the placement of the first draw, so glyphs end up in the wrong spot. Contours that begin with an off-curve point can also start at a wrong midpoint. Both should render correctly every time.

Today the path for each font size is scaled, adjusted for the em scale, and then run through the per-draw `transform` before it goes into `scaledOutlines` via `GetOrAdd`. The cache is keyed only by `fontSize`, so the first caller's transform is baked into the stored path. Every later draw at that size gets the same transformed geometry whatever its own transform is. I want the cache to hold only transform-independent geometry. So I drop the transform step before caching. After the lookup I take a copy with `PathShape.ClonePath` and apply `transform` to the copy. Transforming the cached path itself would corrupt it for other callers. Adding the transform to the cache key would probably grow the cache without bound. The copy costs one allocation per draw, which seems acceptable.

Separately, when the previous point is off-curve, the segment start is the midpoint of `current` and `previous`. At that point `previous` may not be the point at `previousIndex`. This probably happens when a contour wraps to its last point. I compute that point directly from `points[previousIndex].zuw`, using the same `flipY`, `position` and `SkewIf`/`oblique` mapping. Tests should draw one glyph at one size with two different transforms and check both placements. They should also cover a contour whose first and last points are off-curve, and an oblique style.